The Wall form accepts non-numeric text in the top and bottom height boxes and places the wall anyway. The form should reject such input with its usual "入力に不備があります。" message. Separately, opening the slab's 端部 form while its 定着 form is open leaves 定着 open, and it should close. Both need UI test coverage.

The wall form's validation already checks the base point fields and the extra thickness with IsNumeric. Nothing checks txtTop or txtBottom, so text like "上" gets through and a wall is still placed on click. I'll run txtTop and txtBottom through the same IsNumeric check in one loop. Each bad box gets "数値を入力してください。" through err.SetError and the method returns false, so the caller shows the usual summary. For the slab form, CloseForms closes the 断面, 開口 and 端部 forms except the one passed in, but it never closes m_FormFix. I'll add m_FormFix using the same null and Equals pattern, so opening any one of these forms closes the others.

In the existing UI test I'll type "上" into txtTop. Clicking two points should give only the 入力に不備があります message, and then setting "0" lets the wall go in. After the slab is drawn, clicking ctmFix and then ctmEdge should show no message box, and m_FormFix should be disposed afterwards.